In the nurse notes history view, the HTTP response returned by the past-notes service call is stored in a variable named `request1`. The name suggests an outgoing request, which makes the status check, the body read and the analytics tracking harder to follow. Please give it a name that says what it holds, without changing any behaviour.

Today the code posts the JSON body to the getCareClientNurseAppPastNotes endpoint and keeps the resulting HttpResponseMessage in `request1`. That variable is then used in four places. EnsureSuccessStatusCode is called on it, its content is read as a string, its StatusCode goes into the Segment "Response" event, and IsSuccessStatusCode guards the handling of `ResponceString.list`. Anyone reading "request1.StatusCode" has to stop and work out that it is actually the response. The name `response` is already taken by the body string, so I'm using `httpResponse`. That keeps the two apart and makes it obvious which one is the raw HTTP message. Reusing `response` for the message would mean renaming the string too, and that touches more lines than this needs.

This is a pure local rename inside the method, and all four uses sit right after the declaration, so nothing outside the method should be affected. The IsSuccessStatusCode check can never be false at that point, because EnsureSuccessStatusCode throws on non-2xx. The existing comment says as much, and I'm keeping both calls as they are. I'm also leaving the `ResponceString` spelling and the request body alone. A test isn't really meaningful here beyond confirming that the view still builds and that the notes list loads the same way.